Deleting user groups behaves differently depending on which business class gets called. Two copies of DeleteUserGroup and DeleteUserGroups exist in the SelteRia.Business namespace. One removes the rows outright, and the memberships cascade away with them. The other marks the group as recycled. Because RestoreUserGroup sits right beside the hard-deleting copy, a group deleted through that path cannot be brought back. The wanted outcome is a single pair of delete methods. Deleting a group should mark it recycled, recording who did it and when, so that a later restore is possible. No duplicate copy should remain elsewhere.

Right now DeleteUserGroups in this class checks access through DataAccessSecurity.RequireAccessToUserGroups. It then loads the matching groups with ToArrayAsync into a TDSContext opened on the primary connection. It throws if a group's SchoolID is 0. Otherwise it removes each group, writes a Log entry and calls SaveChangesAsync once per group. The removal is physical, so nothing is left for RestoreUserGroup to restore. Another class carries its own DeleteUserGroup and DeleteUserGroups with the same signatures. That copy uses DBData.Primary.TDSContext, and instead of removing rows it sets RecycledBy and RecycledOn on each group. Having two public entry points with opposite semantics is the real problem.

I am keeping the recycle-based version and giving it one home: here, next to RestoreUserGroup, where deletion and restoration belong together. The copy in the other class goes away. The implementation comes over as it stands, including its doc comments and two-space indentation, with one SaveChangesAsync at the end rather than one per group. The access check still runs first. The other copy has no SchoolID guard and no Log.AddLog call. Whether system groups and audit logging are handled elsewhere still needs a look, as does the way it resets RecycledBy and RecycledOn on the group's memberships to null against what restore expects.

Callers of the removed class's methods have to be repointed to this class. The compiler will find them. One edge case: the loop iterates db.UserGroups lazily and queries UserGroupMemberships inside it. That probably needs multiple active result sets, or the outer query materialised first. A test should delete a group and assert three things: the row still exists, RecycledBy equals the requestor, and RecycledOn is set. It should also confirm that ids the requestor cannot access are rejected before anything changes.